The environment installer still reaches global state. It reads the simulator mode through the static SimMode helper and the product model through the static Configuration accessor, and it pulls in namespaces it no longer uses. Because of this, it cannot be driven by a test or a debug scene that supplies its own mode and configuration. Those scenes now set the installer up from a prefab and inject it. The installer should take both values from its container.

Today InstallEnvironmentService decides whether to bind TMEnvironmentService from the Training Manager prefab by calling SimMode.IsTrainingManagerMode(), which is static. Later, before binding the environment settings, the installer overwrites hasDeformableSurface from the static Configuration.ProductModel, even though it already has an injected IConfiguration in _configuration. The debug installer now instantiates the EnvironmentInstaller prefab, runs Container.Inject on it and calls InstallBindings. From that point the installer is fed by a container, so any static lookup bypasses whatever that container supplies. If static state is unset or differs, the scene gets the wrong service or the wrong surface flag.

My fix is to inject ISimulatorModes next to _configuration and _contextService, and to route both decisions through the injected objects. I don't want a wrapper around the statics. The installer already follows the injection pattern, and the injected instances are what a test can replace. Whoever hosts the installer must have ISimulatorModes bound before Container.Inject runs, so the debug container's bindings still need a check. The Recording.Storage and Edy3rdPartyStudio usings look unused now and can go. A test should pin down two things. With an injected mode that reports Training Manager, TMEnvironmentService is bound, and otherwise it is not. The bound settings carry the injected product model's HasDeformableSurface, whatever the inspector value was.